Several adapters and fragments store a value in a local variable, for example `pagedData`, `ftrType`, `itemId` or `view`, and use it only once on the next line. This adds noise and slows reading. These spots should use the expression directly, with behaviour unchanged.

In the search adapter, the method that builds the search results filters groups with `TotalResults > 0`, folds them into `resultList` through `AddSearchResult`, and then assigns a new `PagedData<SearchResultUnion<IHasTypeDiscriminator>>` to `pagedData`. The very next statement returns that variable. The same pattern shows up elsewhere: the board item callback, the discriminator switch in the fragment, `GetItemId`, and `GetView`. In each case the temporary adds no name worth keeping and is never reused.

I'll return the object initializer directly. It still uses `Data = resultList` and `Pages = results.Pages`, so the method returns the same thing. The edit is purely cosmetic, so no new tests are needed. Whatever existing tests cover the search paging should still pass unchanged, and that is the check to run. Other files in the project probably contain similar one-use locals, and those can be cleaned up the same way.